The generated SELECT query is sometimes malformed. If the first WHERE condition in the list is empty, or the same condition appears more than once, the " AND " joiners come out wrong. The first kept condition should have no leading AND, and every later one should get exactly one.

Right now the WHERE clause is built in three steps. Empty or null entries are dropped from `lstFieldInWhere`. Then each remaining item is prefixed with " AND " unless `lstFieldInWhere.IndexOf(x)` is 0. The index is looked up in the original, unfiltered list, and `IndexOf` returns the first match. That causes two bugs. When the list starts with an empty entry, the first real condition has index 1, gets the prefix, and we emit "WHERE  AND ...". When a condition string appears twice and the first copy is at index 0, the second copy also resolves to 0, so it loses its AND and the conditions run together. `IndexOf` also searches the list again for every item.

The fix is to use the positional overload of `Select`, which numbers items after the `Where`. Then only the first surviving condition skips the prefix. Nothing else in the expression needs to change. A test should cover a list whose first entry is empty or null, a list with repeated identical conditions, and a single condition, and check the exact WHERE text in each case.